The MainGUI, SVEnhancement, SVRecognition, SVTracking and SVMeasurement namespaces now sit under the ValbeVio root namespace, but the TelmeRen code still refers to them by their old top-level names, such as MainGUI.GlobalInfo or SVEnhancement.SVEnhancement.Instance. These references no longer resolve, so the TelmeRen wizard forms and controls fail to build. Every such reference in TelmeRen needs to point at the ValbeVio location so the project compiles again. The default view mode, help lookup, developer-mode switch and enhancement saving must behave exactly as before.

Right now this form reaches into the shared GUI and enhancement assemblies through partly qualified names. The designer section sets singleViewer.CurrentViewMode from MainGUI.GlobalInfo.DefaultViewMode. The recipe-page setup reads MainGUI.Settings.IsDeveloper and indexes RightSidePanel with SVEnhancement.SVEnhancement.EnhancementTag. The help handler checks and opens MainGUI.GlobalInfo.HelpFilePath through MainGUI.HelpManager. The finish path calls SVEnhancement.SVEnhancement.Instance.doSaveOps. Inside namespace SVCell.TelmeRen, those names only resolved because MainGUI and SVEnhancement used to be root namespaces. The same file already writes ValbeVio.MainGUI.DotNetBar.NavigationPaneEx and ValbeVio.LicenseControl in full, so the code mixes old and new names.

The cause is that these namespaces have moved under ValbeVio. The old leading identifier now points at nothing, so every one of these sites fails to compile. Nothing about the behaviour is wrong. Only name resolution is broken.

I could add a `using ValbeVio;` directive, but that imports types, not nested namespaces, so `MainGUI.GlobalInfo` would still not resolve. A namespace alias such as `MainGUI = ValbeVio.MainGUI` would work, but it hides where things really live. It would also be awkward for SVEnhancement.SVEnhancement, where a type shares its namespace's name. The cleanest choice is to write ValbeVio.MainGUI and ValbeVio.SVEnhancement in full at each site, matching the style already used in this file. In the designer-generated part, fully qualified names are what the designer writes anyway, so a future regeneration probably won't undo the fix. For files with plain using directives, the directives themselves can simply be retargeted to the ValbeVio namespaces.

This is not limited to one file. The settings flags, the tracking and measurement wizard launchers, the recipe conversion code, several controls and the wizard view model all reference MainGUI, SVRecognition, SVTracking or SVMeasurement the old way, and each needs the same treatment. I also need to check whether any short name could now silently bind to something else, for example an identifier named SVEnhancement or MainGUI nested under SVCell. Full qualification rules that out at the sites I touch. I still need to search the whole project for the old leading names, including strings used in reflection or serialization, which the compiler won't catch.

The main check is that the project builds cleanly with no unresolved MainGUI or SV* names left. Beyond that, a test should show that behaviour is unchanged. The viewer should start in GlobalInfo's default view mode. The enhancement panel should pick DeveloperMode or NonDeveloperMode from Settings.IsDeveloper. The help click should only act when the help file exists, and should then open it. Finishing the wizard should still save the ops from the panel before the save-teaching-image choice is read.